The melee slash spell and the ranged bullet spell each carry their own full copy of the sequence that spawns a projectile, attaches the spell owner as its source, subscribes its die and hit handlers, sets lifetime and speed, registers it with the game controller and activates it. Fold this into one shared place so both spells launch projectiles the same way and later fixes land once.

Today the slash spell asks the IEntityCreator service for a projectile and bails out if it is null. Otherwise it loads the projectile data and sets SpellOwner as the source when the projectile is an ArenaProjectile. It hooks OnSlashDie and OnSlashTriggerHit, initializes position and rotation, and applies slashLifeTime and slashSpeed. Then it adds the projectile to the manager, activates it and records it in slashHitEntities. The bullet spell repeats the same steps with OnBulletDie, OnBulletTriggerHit, CalculateBulletLifeTime and CalculateBulletSpeed, and tracks the result in flyingBullets. The only differences are the data, lifetime, speed and the two handlers, so a protected helper on the shared spell base class taking those as parameters fits. It returns the projectile, or null when creation fails.

Each caller keeps its own bookkeeping, since the slash keys a dictionary by the projectile with alreadyHitEntities as the value and the bullet adds to a list. That bookkeeping is guarded by a null check on the return value. The bullet path still goes on to its shoot SFX check after the launch. The order of steps must stay the same, especially subscribing handlers before Initialize and activating last. A test should confirm that both spells still get the source set, the handlers firing, the lifetime and speed applied, and nothing tracked when creation fails.